The page scroller has two problems. A short swipe that moves less than half a page snaps back, so turning a page takes a long drag. Also, a press outside the pager, or one whose release another control takes, leaves the pager thinking it is still pressed, so a later move can drag the pages by mistake. Short swipes should turn the page, and stray presses should never become drags.

Today `pressed` is only ever set on a MouseDown that is inside the area while GUI is enabled. Any other MouseDown leaves `pressed` and the press state from before. If a button over the pages eats the MouseUp, the flag stays true, and a later press outside the pager still counts as a drag. The fix is to handle every MouseDown and set `pressed` to whether this press is inside and GUI is enabled. `dragging` is still reset and `pressPosition` still recorded on every press.

On release the scroller snaps to `Mathf.RoundToInt(offset)`, so any swipe under half a page goes back. I keep the rounding. When the rounded page is still the current `page` but the offset has moved more than 0.2 from it, I step one page in the direction of travel. I am assuming MotionTo clamps the target, so stepping before the first page does nothing. Tests should cover these cases: a 0.3-page swipe turns the page, a 0.1-page swipe returns, a swipe backward from the first page stays on page 0, a tap still fires OnClick, and a button over the pages that takes the release causes no later drag.